The event handlers no longer build cleanly. Plain references to DialogResult and TableStyle have become ambiguous because more than one namespace in scope now offers those names. Each handler should compile again and keep acting exactly as before, with no change to what the dialogs do.

This handler imports several XA.Core.TableSubsystem namespaces and already aliases HorizontalAlignment and VerticalAlignment from XA.Core.TableSubsystem.TableStyle. Its cell-alignment code compares form.DialogResult with an unqualified DialogResult.OK. Now that another namespace in scope probably brings in its own DialogResult and TableStyle, those simple names no longer resolve to one type. I pin TableStyle with a using alias to the XA.Core one, since that is the one this file's alignment aliases come from. Sibling handlers alias it to the Fenneza.Xpress one instead, so each file has to pick its own.

For DialogResult I spell out System.Windows.Forms.DialogResult.OK at the comparison rather than adding another alias. That matches how every other ShowDialog check and button setup in the project is being fixed. The test is that the project compiles and that pressing OK in the alignment dialog still updates the button's icon when FaceId is nonzero.